The liquid temperature mode carries two pairs of values for the same idea. Besides LiquidTemp and LiquidSubcooling, the mode enum also has Bubble and Subcooled. In this form Bubble means "subcooling below the bubble point" and Subcooled means "absolute liquid temperature", which is the opposite of what the names suggest. Defaults, the mode dropdown and the schema drawing all use the odd pair, so it is easy to pick the wrong one. I want one clearly named mode for subcooling and one for liquid temperature, used the same way everywhere, with no change in the numbers the form shows.

In this form Bubble is the default liquid mode. The initial input sets it with TempLiquid 0, and so does the branch that switches to SuctionSuperheat. When the mode changes, Bubble resets TempLiquid to 0. The dropdown's else branch offers Bubble and then Subcooled. In the schema drawing, Bubble gives GetTCBubble of the condensing temperature (or of SelPerOpPoints[0].TempCA in PAR/EER mode) minus TempLiquid, so TempLiquid is a subcooling difference. Subcooled returns TempLiquid itself as the liquid temperature. So Bubble really means LiquidSubcooling and Subcooled really means LiquidTemp. The enum already has both of those well-named members, so the confusion comes from two parallel sets of names.

I will map Bubble to LiquidSubcooling and Subcooled to LiquidTemp everywhere in this file, then drop the two legacy members from the enum. Keeping them as aliases would leave the trap in place. Removing them makes the compiler point at every remaining use in other files. There is one thing to check before removing them. Bubble and Subcooled sit in the trailing list of the enum, so removing them shifts the integer values of Manuell, Offset, PREDEF, Quality, RELATIVE and twltTCritical. If liquid or other modes are saved as integers in project files or settings, old data could be read as the wrong member, so I need to look at how this enum is persisted. There is also a separate earlier branch that resets TempLiquid to 25 (SI) or 75 (IP), and one that returns the raw temperature in the drawing. Their conditions need a look so LiquidTemp does not now match two branches in a different order than before.

Tests should pin down a few things. The default mode is LiquidSubcooling with TempLiquid 0. The dropdown offers LiquidSubcooling first and LiquidTemp second. The schema drawing reports bubble temperature minus subcooling in subcooling mode and the entered value in liquid temperature mode, in both normal and PAR/EER modes.